The instrument test manager has a few gaps in behaviour. Enumerating a manager a second time should start again at its first test instead of carrying on from where an earlier pass stopped. Each test should report a started event ("Test '<name>' is starting...") when it begins. A test record built with null as its final argument should never count as a pass. Callers rely on all three for listing tests, showing progress and judging results.

My guess is that the manager's enumerator keeps its position in state shared between enumerations, so a second foreach over a manager holding one test comes back empty. I will probably need to hand out a fresh enumerator on each call or reset the position. The started message should come from the manager when it begins each test, before the test reports its own progress. The supply test already sends a Started event at 50 with "Measuring supply", and that event must stay as it is. For InstrumentTestRecord I need to check how IsPass is worked out. If a null final argument can pass, probably through a default or a skipped comparison, then a record with nothing to judge would count as a pass, and that is wrong. A null result has to be a fail.

In the SupplyTest case I will enumerate the manager twice with Assert.Single and check both times that the element is the same test object. After the run, the event list should hold a Started event with exactly "Test 'Supply test' is starting...", alongside the existing 50% "Measuring supply" event. The last event should still be Done. Building a record for M0001A / US00000001 in slot 2 named "Supply" with null as its final argument should give IsPass false. I will leave the existing checks on error codes, messages, log content and the saved log file unchanged.